The form page keeps two cached scroll containers, one for the single-column layout and one for the two-column layout. Their field names read like layout modes rather than containers, and one differs only in letter case from the boolean that selects the layout. That makes the reuse logic easy to misread, and the names may clash with other members of the class. Give them names that clearly mark them as the cached containers. Switching between the layouts must keep working exactly as it does now.

The class keeps a `twoColumns` flag and two ScrollView fields, `SingleColumn` and `TwoColumns`, that cache each built layout. When the layout is requested, it reuses the cached container that matches the flag if one exists. Otherwise it builds new field views and a new container and stores it, so the two layouts never share a view instance. The trouble is the naming. `TwoColumns` and `twoColumns` differ only in case, so a check like "twoColumns && TwoColumns != null" mixes a mode and a view in one glance. Both names also sound like layout modes, not objects. These names probably also collide, or would collide, with another member of the partial class, such as a named element or property.

I will rename the two fields with a Container suffix. That says what they hold and keeps the bool as the single source of the mode. I could rename the flag instead, but the flag really is the mode, and the fields are what is misnamed, so the fix belongs on the fields. This is a pure rename: the reuse checks, the assignment after each layout is built, and the field declarations all keep their logic and only change identifiers.

Every reference has to move together. That includes the hook-up and unhook code that runs after the container is chosen, and anything in the related files that touches the old names; I still need to search the project for those. A test should switch single, two, and back to single, and check three things: the same container instance comes back each time, the field views are not reparented between layouts, and bindings such as "Beschreibung" still resolve.